ChangeActivationStatus on the Office 365 subscriptions controller answers a plain GET, so a link or crawler can suspend or resume a subscription. It should only take POST. Tests need to prove that a GET changes nothing.

The test harness runs an action through a real controller action invoker. A GET carries the query and a POST carries the form. Run asserts with xUnit that InvokeAction returned true, then hands back invoker.Result. Once ChangeActivationStatus has HttpPost, action selection skips it for a GET and InvokeAction returns false. The assert would then fail inside the helper, and a test could not express "GET is refused" as an expected outcome. So I'm making Run return null when no action takes the request, and dropping the Xunit dependency from the helper. The decision moves to the caller, rather than adding a separate "expect no action" helper.

The edge case is that a null now means "not dispatched". Existing callers probably wrap the result in Ok, and Ok should fail clearly on null. That still needs a look. The test should pin down two things. A GET with activate=false returns null and leaves activation_status at 0. The POSTs that follow still move it to 2 and back.